The export tab has two problems. Once the viewpoints checkbox is disabled, it stays disabled even when the condition no longer applies. Numeric text boxes also read decimal input inconsistently with the UI culture they write values back in, so users' entries can be misread or reset to 0.

When the tab loads its export settings, the code sets ExportViewpointsCheckBox.IsEnabled to false when its condition holds, but nothing ever sets it back to true. If the same tab instance reloads after the condition has cleared, the checkbox stays greyed out. I'll add the matching else branch that re-enables it, so the state follows the current condition on every load instead of latching.

The numeric input handler calls double.TryParse(input.Text, out val) with no culture, which means it parses with the current culture. It then writes the value back with val.ToString(CultureInfo.CurrentUICulture). When CurrentCulture and CurrentUICulture differ, a comma decimal can be misread or fail to parse and become 0. I'll parse with CurrentUICulture, using NumberStyles.Float | NumberStyles.AllowThousands, so reading and writing agree and grouping separators are accepted. That needs System.Globalization, which CultureInfo already requires.

A test should check that "1,5" under a comma-decimal UI culture round-trips unchanged. It should also check that junk input still becomes 0 and that the checkbox re-enables on reload.